When a scene piece in the scenes collection is missing, resetting the game fails with a null reference instead of continuing. Loading a prefab from a wrong Resources path throws inside Instantiate, so the intended "doesn't exist in the Resource fold" error is never logged. Both should fail gracefully.

The reset routine loops over scenes and calls Reset on each entry unconditionally. A destroyed or unassigned entry therefore throws. That aborts the rest of the reset before mainCameraTrans is assigned and before the starting pieces are set up. Skipping null entries keeps the reset going. I don't try to prune the collection here, because where entries become null probably needs a separate look. In LoadGameObject the comment says a wrong path is only reported by the LogError below. In fact Resources.Load returns null for a bad path, and Instantiate on null throws before the check is reached.

I load into a local Object first and only instantiate when it is non-null. The existing go == null check then covers both a missing resource and a resource that isn't a GameObject, and the function returns null with the message logged. Callers of LoadGameObject still need a look to confirm they handle a null return. A test should load a nonexistent path and assert null plus the logged error. Another test should reset with a null entry in scenes and confirm no exception.